The drawable objects across the game refer to their screen position and scale through two inherited fields named `ac` and `ad`. These names say nothing about what they hold. That makes movement code like the RoguePuzzle vertical slide hard to read, and it makes it easy to mix the two up when writing draw calls. The fields should have descriptive names that say they are position and scale. Behaviour must stay exactly the same.

In this RoguePuzzle class, the constructor puts the object at (384, 0) with a scale of (1, 1). Update slides the Y coordinate toward positionToMoveTo.Y by movementSpeed times speedMultiply. If the remaining gap is smaller than speedMultiply, it snaps to the target and clears moving. Draw then passes the same fields to sprite.Draw along with PositionAdjust, color times visibility, and rotation. All of that goes through `ac` for position and `ad` for scale. Nothing in those names shows which is which. Meanwhile `rotation`, `color` and `visibility` already have readable names, so the two cryptic ones stand out.

The fields are inherited, probably from the MRPGDrawableObject base class, and every subclass touches them. So I'll rename them at the source to `position` and `scale` and update every use in the same change. The sprite wrapper already exposes Position and Scale properties that pass straight through to `ac` and `ad`. I could route this class through those properties instead. But the movement code changes `.Y` in place, which doesn't work through a Vector2 property getter, so renaming the field is the right fix. The Jemboree cursor already assigns `position`, and in the same pass its SVector2 becomes IVector2. I still need to check every other subclass, because a single leftover `ac` will break the build. The logic itself doesn't change, so a test only needs to confirm that the snap-to-target at the end of a slide, and the rendered position and scale, match what they were before.